On the page that builds the combined list of papers, workshops, research reports and forum sessions, the thumbnails of items whose image is stored locally do not show. The markup points them at a `/DALTAVOImages/...` folder, while the uploaded images live under the site's `/GalveNex/` tree. Items whose image is a full https address still display. Every local thumbnail should load from the same per-kind folder the rest of the site uses, so that the list looks complete and matches the detail pages.

This page loops over the rows of `dsViewAllJOBPOSTDetails.Tables[0]` and builds anchor and div markup in a StringBuilder. There is one branch per content kind: analysis and opinion paper, conclusion paper, workshop, research reports and benchmarking, and forum sessions. Each branch looks at the row's `Images` value. If the value contains "https:", it is used as the `src` as-is. Otherwise the file name is put after a hard-coded folder of the form `/DALTAVOImages/<Kind>Image/`. That prefix is the problem. The analysis detail page, which changes alongside this one, builds its large image from `/ContosoImages/AnalysisAndOpinionPaperImage/` and is being moved to `/GalveNex/AnalysisAndOpinionPaperImage/`. The new paper tests also name `AnalysisAndOpinionPaperImage` and `ConclusionPaperImage` as the image folders. So `/GalveNex/` is probably where uploads are now saved, and the old prefix points at a folder that no longer holds them.

The fix is to change the root segment in each local-image branch to `/GalveNex/` and keep each kind's subfolder exactly as it is. That includes `ForumSessionssImage` with its doubled "s". It looks odd, but it presumably matches a real folder, and renaming it here would break the forum thumbnails. I am not changing the https branch, the alt and title attributes, or the ProductInfo spans.

I could pull the prefix into a constant or a config value, and with five copies of the same literal that is tempting. But the detail pages each hard-code their own prefix too. One shared setting would need agreement across every page that builds image URLs, and that is a wider refactor than this fix needs. For now I will keep the literals inline and consistent with the sibling pages. A shared helper can come later.

Edge cases do not change. A value containing "https:" anywhere is still treated as absolute. Plain "http:" URLs still fall into the local branch and get the folder prepended, as before. An empty `Images` value still gives a `src` that ends at the folder. Titles go into the attributes unescaped, as they did already, and I am not touching that here. The forum branch's `Convert.ToDateTime` on `CategoryUrl` also stays as it is.

Other pages need the same correction. The analysis detail page is being fixed alongside this one. The conclusion, workshop, best-selling report and forum detail pages, and any home-page or wishlist builders, probably carry the same old prefix and need checking. The admin upload code should also be checked to confirm it writes into `/GalveNex/<Kind>Image/`. Otherwise the rendered paths will be correct but point at empty folders.

A test should add a paper of each kind with a locally uploaded thumbnail, like the `AddPaper` helper with `image = true`. It should load this listing and check that the thumbnail `img` `src` starts with `/GalveNex/` and the kind's folder and ends with the stored file name. Ideally it also fetches that URL and gets the image back. A second case should store an https image and check that its `src` is passed through unchanged. The test should cover all five kinds, so that a missed prefix in one branch fails.